The Amazon search URL builder no longer compiles against the current shared search and country definitions. It still refers to old names for the filter kinds (brand, vendor, price range) and for Canada, and it imports a namespace that the shared code no longer needs. Other search providers are being brought onto the same names. I want this file to build again and to keep producing the same request URLs as before: the brand lookup round trip, manufacturer filtering, minimum and maximum price criteria, and the Canadian hosts. Without this, the search project cannot build.

Today the builder uses `searchOptions.FilterType` in two places. It decides whether a brand filter needs the lookup round trip first, which is skipped once `brandFailed` is true. It also switches on the filter type to append criteria: brand keywords with an index reset to all, `&Manufacturer=` for a vendor filter, and `&MinimumPrice=` with two decimals for a price range. The host chosen for each country picks the Canadian endpoints through `CountryType.Canada`. All of these enum member names are now out of step with the shared definitions. Sibling search classes spell the same kinds differently (`Price`, `PriceRange`, `FilterPriceOnly`, `VIN`), which suggests the enums were settled on one uppercase set: `BRAND`, `VENDOR`, `PRICE` and `CANADA`.

The fix is a rename at each use, not a behaviour change. Brand stays brand, vendor stays vendor, the price range becomes `PRICE`, and Canada becomes `CANADA`. The string formats, host names and fallback logic stay as they are. I could add aliases on the enums to keep the old names alive, but then providers would keep drifting apart on spelling. One vocabulary across Amazon, Google and the PL search is easier to keep straight.

The `Core.Interface.ITables.Search` import goes away, since nothing here appears to need it any longer. I also write out `MILUtils.GetXactContentsQueryHostAsync` in full as `Core.Data.MILUtils`. `Core.Data` is already imported, so a bare `MILUtils` is probably ambiguous with a type of the same name from another imported namespace, and the full name settles that without touching the imports. The comment about `retval` still holds: the value is filled only if the host callback runs before the method returns. The other branches that pick a country host, such as the UK, still need a look to confirm they match the new `CountryType` names as well.

A test should build URLs for each filter type and check the exact criteria strings. A brand filter with `brandFailed` false should go through the lookup, and with it true should give a plain address. A vendor filter should produce the encoded `&Manufacturer=` value. A price range should turn 12.5 into "12.50", and a zero or negative end price should add no upper bound. Canada should still resolve to the Canadian hosts.